The port interface tests need the PT100 sensor profile from the Config folder, but only the sensor model tests can load it today. Loading a config file also asks for write access, so two test classes that run in parallel and read the same file can collide. The cloned-sensor test also checks the RTU interface and adding the sensor to it. It should check only that the clone's alarm follows the clone's property.

Load currently opens each config file with new FileStream(path, FileMode.Open). That constructor asks for read-write access and allows other processes only to read, so a second open of the same file fails while the first is still open. This has been harmless while one class loaded PT100 sensor.clxs. I now want the port interface tests to call LoadSensor as well, and xUnit probably runs the two classes in parallel. File.OpenRead asks only for read access, so several concurrent readers can share the file, and nothing here writes to it. LoadSensor changes from private to internal so the other class can reuse it instead of keeping its own copy of the path and serializer setup.

The existing test mixes three things. It clones the interface, checks its name, and asserts that AddSensor returns a sensor whose PortInterface is the interface. AddSensor is being reworked elsewhere: the SensorCap check and its null return go away. Adding sensors belongs in the port interface tests, so I drop those lines here and rename the test to match what is left. What the test must still pin down is the clone's alarm. Setting StorageValue on Properties[2] of the clone's first capability should make s.Alarms[0].Priority 2, while the template's alarm stays at -1. That shows the alarm is rewired to the clone and not left on the template. After this, nothing in the file probably uses the Alarms namespace, so I remove that using.